When the Freepik metadata file cannot be read, for example because another process has it locked or access is denied, adding or removing pictures overwrites it with a list that holds only the new entries, or with an empty list. All the existing metadata is lost. A temporary read problem should never destroy the stored metadata. Deleting a picture should still remove the picture file. The public method that reads the metadata should keep its current behaviour for callers.

Today `GetMetaDataContent` wraps the read in a try. If the file is missing it recreates it empty, and a Json null becomes an empty list. A final generic catch handles anything else, and probably logs and falls back to an empty list. Neither `AddContent` nor `Remove` can tell that fallback apart from a file that really is empty. `AddContent` appends the new entries and calls `CreateMetaDataFile`. `Remove` deletes the picture and then rewrites the file. So a locked or unreadable file is replaced with almost nothing.

I'll keep the public, parameterless `GetMetaDataContent` unchanged for other callers, and have it delegate to a private overload with an `out bool readFailed`. The overload gets a filtered catch for `IOException` and `UnauthorizedAccessException`. That catch logs through `LogHelper.Error`, sets the flag and returns an empty list. Throwing from the reader would push try/catch into every caller, and an out flag stays local to this class. I'm limiting the flag to IO and access errors, which are the transient read failures that can hit a file that is otherwise fine. The generic catch keeps its current behaviour.

When the read fails, `AddContent` returns without writing, so that call's new entries are not recorded. `Remove` still deletes the picture file but skips the rewrite. That leaves a stale entry, which the existence check that runs when the file is written should probably drop later. A test should hold the metadata file open exclusively and call both methods. It should check that the file's bytes are unchanged, and that `Remove` still deleted the picture.